The breeding input and batch-related source files have accumulated many `using` directives for namespaces they no longer use, such as navigation, conditions, filters, lots, pedigree, genetics, users, rights and rules. This clutter hides the real dependencies and makes the files harder to read. I want each file to import only what it actually uses, with no change in behaviour.

At the top of this file there is a long block of `using` directives, and most of them seem to be leftovers. Lanlavik.Windows.Navigation, the Data.Conditions and Data.Filters namespaces, and a run of Lanlavik.Porc.Core namespaces (Referentials, Lots, Pedigree, Genetics, Exceptions, Companies, Users, AwayLotsManagement, CommonRights, Administration.Genetics, Administration.Rights, Common.Rules) probably supply no types the file still references. I plan to keep the directives that are plausibly in use: Rights, Resources, Windows, Windows.Data, PropertyDescription, Core.Administration, Company.Navigations, Common.Tools, ComponentModel and Breeding.Batches. I am not reorganizing or sorting the block, because the goal is dead imports only and a smaller diff is easier to review.

The main risk is that a removed namespace still supplies a type or extension method that is used without qualification, or that it was settling an ambiguity between two same-named types. The compiler is the real check here: the project has to build cleanly, with no new ambiguity errors. Other files are being cleaned the same way, and where a removal breaks a reference I will fully qualify it instead of restoring the import. I am not adding any new test. The existing tests should keep passing unchanged.